The product checkout code-behind has accumulated small inconsistencies that make it harder to read and maintain. The Alipay payment filter compares against a bare number instead of the named payment type. The balance lookup creates a second user-info module even though the page already has one. The promotion branch creates its own shopping-cart reference even though the page already exposes one. The product ID array has an awkward name. I want these cleaned up so the page reads consistently and uses what it already has, with no change in behaviour.

Right now, when the member is linked to an Alipay account, the payment list is filtered to OrderPaymentTypeID 11, 1 or 2. The 11 is a magic number that stands for Alipay, and the comment is the only thing that explains it. The PayMentTypes enum has an alipay member, so I'll compare against (int)PayMentTypes.alipay. This only keeps behaviour the same if that member's value really is 11, so I need to check the enum before I switch. I'll leave 1 and 2 as they are, because I haven't confirmed which enum members they map to.

In the balance block, the code creates a new UserInforModule called userInforMoudle, with a typo in the name. Earlier in the page, the Alipay check already uses a userInforModule, so I'll call GetUserInfo on that one and drop the duplicate. I should confirm that the existing userInforModule is in scope at that point, probably as a field, and that it is initialized before this block runs.

In the promotion branch, a local scManager is assigned from ShoppingCartManager.Current. The same file already reads ScManager.Products a little further down. I'll use ScManager for the SalePromotions lookup as well and remove the local. That is only equivalent if ScManager returns the same current cart, so I need to check its getter. I'll also rename productIDByArrs to productIDs, both where it is filled and where it is passed to GetProdcutWareHouse. I'm leaving the misspelled method name alone, since it belongs to ProductModule and renaming it would reach beyond this file.

None of this should change what the page does. Checks should confirm three things: an Alipay-linked member still sees exactly payment types 11, 1 and 2; a logged-in member's balance still shows; and per-order promotion pricing plus the warehouse delivery restriction still behave as before.